The tap-widget tests cover hold buttons and similar widgets. They do not cover two behaviours players depend on. First, an exclusive button pair: when one button is on and the other is tapped, the first should turn off. Second, a tap-on/off sequence: tapping its steps in order should light each result and then finish the sequence. Tapping out of order should untap the steps and drop every result back to zero. I want a test that pins down both, so a regression in either puzzle mechanic fails the test run instead of breaking a level.

The existing TapWidgetTests build widgets through WidgetScene, which has Make, Point, Click, Frames and Cursor, and then drive them with Run. Nothing exercises ExclusiveButtonWatcher or SimpleTapOnOffSequence. Both are logic components that only react to taps on other widgets, so they are easy to break silently. I'll add one test that walks both through a realistic click path with the mouse cursor.

I want two small helpers so the test body reads as behaviour. Button makes a widget, adds a SimpleButton, and sets its private pressOnClip and releaseOffClip with MetaPrefab.Set and short WidgetScene clips before activating it. The button needs real clips to toggle properly. Click points the cursor at a component's Widget and clicks it. The exclusive button watcher goes on "One" with thisButton set to one and otherButtons set to the other. I'm assuming those fields are public, as the existing usage suggests. The sequence gets three SimpleTapOnOff steps, spaced 1.5 apart so the cursor hits them one at a time, and a result Interpolator for each step.

The first assertion is the exclusive case: click one, expect Tapped; click other, expect other tapped and one untapped. Then the sequence, out of order: tap step 0 and check its result reached 1. Then tap step 2. The reset probably happens over a frame or two, so I'll advance two frames before asserting that every step is untapped and every result is 0. Finally, tap all three in order and expect every result at 1. The sequence destroys itself when done, so I'll check it with Unity's overloaded null comparison.

Edge cases to pin: the reset has to clear results that were already lit, not only the wrong step. And completion has to remove the component, otherwise it could reset again on later taps. I'm assuming a click settles the interpolator to exactly 1 within WidgetScene.Click's frames. If not, the assertions would need a tolerance or a Run.